After relaunching the game on the same device, the weapon loadout is rebuilt from the saved session, and selecting a weapon there no longer works reliably. The energy display fails for weapons loaded this way. Selecting weapons and seeing their energy should work the same after a reload as in a fresh session.

When a weapon is selected, the selected cell sets energyText from the model itself, using armoryData.armoryLevelData[armoryData.objectLevel - 1]. That assumes every armory model carries its level table and a 1-based objectLevel. Models read back from the save probably lack one or both, so the indexing may throw or pick the wrong entry. I could make the save persist the level table too, but skDataHolder already holds the game data for each weapon. Reading the energy there through GetArmoryLevelData(objectCode) keeps the cell independent of how the model was built. It also drops the fragile off-by-one indexing and its comment. I still need to check which level GetArmoryLevelData resolves, so the energy matches the weapon's actual level.

The mission test should cover the reload path. It opens the map and picks a difficulty, then saves. It relaunches with newDevice false and reopens the same screen. After that it taps weapon rows and asserts that the slot icon shows and that selectedArmories.Count equals the loadout length. I'll move the shared scene setup into a helper so both openings use the same setup.